The collision handlers in the game scripts name their Collision2D parameter "Enter". The name reads like an event or a state, not like the collision data it holds. I want a clear, consistent parameter name in every script so the handlers are easier to read, with no change to how the game plays.

In class g, OnCollisionEnter2D runs as a coroutine. It takes the first contact point, checks whether the other object is tagged "Ball", and if so it enables the renderer. It then pushes the ball's rigidbody against the contact normal, scaled by force, saves state into backup unless state is already 3, and sets state to 3. FaceControl and PlayerControler follow the same pattern, and all three call the parameter "Enter", which hides the fact that it is the Collision2D. Renaming it to "collision" matches what the value is.

This is a pure rename, so I change it in all three handlers at once to keep them consistent. Unity binds OnCollisionEnter2D by method name and parameter type, not by parameter name, so the message still fires. The one risk is missing a use of the old name in the rest of g's coroutine, including the 1.5 s restore of FaceControl, so I need to look through the whole method for that. No new test logic is needed. A quick play check should confirm the ball still bounces and g still switches to state 3.